When an analysis area is cloned and each stand is split into its productive part and its nature-conservation patch, a stand that was already set aside within another stand (as Import retention patches writes it) loses its parent. In the copy, its SetAsideWithinTreatmentUnit should point to the copied productive part of the parent stand. Today it does not follow its parent, so the copy's set-aside structure is broken. The set-aside should come through whole and still be linked to its parent.

Right now the splitting step gives the productive copy, newTreatmentUnitRow, a fresh guid straight away and links the new NC unit to it. Later, fixEntries replaces each unit's TreatmentUnitGuid with another new guid and records the old guid in _translationDictionary. So among treatment unit guids the dictionary only knows the interim guids made during splitting. An existing set-aside unit still refers to the source unit's guid, which never gets an entry. Its SetAsideWithinTreatmentUnit therefore cannot be translated to the copied productive unit.

The simplest fix is to stop giving the productive copy an interim guid. It keeps the source guid until fixEntries assigns its final one. The dictionary then maps source guid to copy guid. That one mapping covers the new NC unit, which is linked by the source guid, and any pre-existing set-aside within that stand. I would rather do this than add a second translation from source guid to interim guid, because that would chain lookups for no benefit. originalTreatmentUnitGuid now equals the copy's guid, and that is fine. Cells, correction factors and stand objects are linked to whatever guid the copy holds during splitting. I still need to confirm they are resolved through the same dictionary entry, and that set-aside references get translated in fixEntries at all. I should also update the comments that describe which guid is being replaced.

The test should add a stand set aside within another stand and clone the area. It should then check three things: the set-aside is copied whole, keeping its Area of 1 instead of being split; its SetAsideWithinTreatmentUnit equals the guid of the copied productive part of its parent; and the unit count drops accordingly.